The one-shot flag that stops the M2 terrain-hit-as-hit handler from logging every exception is called `_fieldsLogged`. That name suggests it tracks field lookups, not a logged error. Reading the catch block is confusing because of this. Give the flag a name that says what it guards, with no change in behaviour.

Right now the catch block around the M2 terrain-hit resolution checks a static bool named `_fieldsLogged`. The first time an exception occurs it sets the flag and logs a warning with the exception type and message. After that, every later exception is dropped silently. The comment above the field already says its job is to report a resolution error only once. The name talks about "fields", though, which is easy to confuse with the reflected `AccessTools.Field` lookups nearby, such as `projectileController`. A sibling flag, `_firedLogged`, already follows the pattern of naming what was logged.

I'll rename the flag to `_errorLogged` at the declaration and at both uses in the catch. This is only a rename, so nothing else needs to change as long as no other code refers to `_fieldsLogged`. That is worth a quick search. A test only needs to confirm that the first exception is still logged once and later ones stay silent.